The party view's contract contradicts what it delivers. It says the local fight lookup returns a moment and a dps, but the damage meter returns the fight's start and the total damage. The tuple names also differ between contract and implementation, and a name lookup claims it never fails. The contract should say what callers actually get.

Right now IPartyView declares LocalFightAt as returning (At, Dps) and documents it as a dps. DamageMeter implements it as (FightStart, Damage), and its summary says the value is the local player's damage in the fight plus when the fight began. So a caller who trusts the interface would treat a total as a rate. LocalDamageOn has the same split: the interface says (At, Damage) and the meter says (Since, Damage). C# probably rejects an explicit implementation whose tuple element names differ from the interface. Either way the names are confusing. I'm settling on Start and Damage for both, in the interface and in DamageMeter, and rewriting the LocalFightAt summary to describe the start and the damage dealt.

NameOf also becomes nullable. An id can have no known name, and the signature should admit that rather than hide it behind an empty string. Every caller of NameOf still needs a look for null handling, and so does any other IPartyView implementation. The default-null members need nothing beyond the rename. A test should pin that LocalFightAt reports the fight's start and its summed damage, not a rate.